The dialog tests only cover picking the first option. Nothing checks that an option further along ("Stones", the second) can be chosen, either by the host's numbered click or by a gamepad (plugging it in, moving the stick right, then submitting). Pad players need dialog choices beyond the first to work, so both routes should be covered and each should lead to that option's line.

The existing dialog tests enter the glade, talk, and pick the first option. A bug that only breaks later options would go unnoticed, and the pad path is where that is most likely. With a pad, the selection has to start on the first option and then move as the stick is pushed. I want one theory that runs both routes and ends at the same result. The click route is "click DialogElement(Clone) 2". The pad route is "action 200", a wait, "stick 1 0" then "stick 0 0" to release, and "action UISubmit". Each inlined sequence is split on '|' and fed line by line through PlayerInput.Run. I reuse the EnterGladeAndTalk, Options and Say helpers.

The test must first assert that the offered options are exactly "Trees,Stones", so that "2" and one step right both clearly mean Stones. Then it asserts that the line said is "Stones are grey." Releasing the stick matters: it keeps a held stick from moving the selection again. The wait after plugging in the pad probably gives the first option time to be selected before the stick is read.